Invoice export fails or gives wrong data in three cases. A simplified invoice line, or a gross-price line, with zero quantity throws instead of being written. Product fee summaries merge lines that share a category and product code but use different measuring units, and always label the total KG, even when the lines are counted in pieces. A non-HUF aggregate invoice whose VAT totals zero throws while recomputing the header exchange rate. These invoices should export: the zero-quantity unit price should be the whole amount, fee totals should stay separate per unit, and a zero VAT should keep the header rate.

Three separate spots in the invoice writer fail on ordinary data, and all of them come down to arithmetic that assumes something nonzero or uniform. For simplified invoices, line.unitPrice is invoiceItemRow.Total divided by Quantity. For gross-price lines, it is Amount divided by Quantity. A line with zero quantity throws there, and the comment already admits this. For each distinct category and product code, the product fee summary sums quantity and amount, then stamps the row as ProductFeeMeasuringUnitType.KG. For non-HUF aggregate invoices, the header exchangeRate is rebuilt as invoiceVatAmountHUF over invoiceVatAmount, which throws when the invoice VAT is zero.

For the zero-quantity lines, I'll guard the division and fall back to the whole amount: Total for simplified invoices, Amount for gross-price lines. The comment refers to the 3.0 writer doing the same, so the two writers stay consistent. Rounding to 6 places still applies to whichever value is chosen. I'd rather not skip the line or force the price to zero. A zero-quantity line with a nonzero amount is usually a lump-sum charge, and the amount is the only meaningful price for it. The plain net branch in the else is left alone, since it doesn't divide by quantity here.

The fee summary is a real data error, not just a crash. Grouping only on category and product code means a KG line and a piece line with the same code get their quantities added together, and that mixes kilograms with pieces. The result is then labelled KG. The fix is to add productFeeMeasuringUnit to the anonymous key used in Distinct, filter on it in the Where, and copy code.productFeeMeasuringUnit onto the summary row. Anonymous types compare by value, so adding a third member keeps Distinct working as intended. The unit is most likely an enum, so comparing it with == in the filter is fine. One visible effect is that a code used with two units now yields two summary rows instead of one. That seems correct, but consumers of the summary list may need a check.

For the exchange rate, I'll only recompute when invoiceVatAmount is nonzero. Otherwise invoiceDetail.exchangeRate keeps whatever value was set earlier on the header. I won't try to derive a rate from other totals. With no VAT there is nothing per-line to weight by, and the header rate is the best value available. HUF invoices and non-aggregate invoices are unaffected, because the condition still requires both !isHUF and IsAggregate.

The comments need to match the new behaviour. The unit-price comment should say zero quantity falls back to the total. The fee grouping comment should describe a triple rather than a pair, and drop the sentence saying every row is KG. The exchange-rate comment should say a zero VAT keeps the header rate.

Tests should cover each case separately:
- A simplified invoice line with zero quantity exports with unitPrice equal to the rounded Total.
- A gross-price line with zero quantity exports with unitPrice equal to the rounded Amount.
- Two fee lines sharing a category and code but in KG and pieces give two summary rows with their own units, sums and rates. Lines in the same unit still merge, and the existing example of 30 over 12 still gives 2.50.
- A non-HUF aggregate invoice with zero total VAT keeps its header rate.
- A non-HUF aggregate invoice with VAT still recomputes the rate, so 5400 over 15 gives 360.